The COV timing properties CovPeriod and CovMinSendTime in the BACnet object parameters are typed with an EngineeringUnits member, BACnetTime, whose meaning is unclear. Other resources express the same times with other, inconsistent names. These times should plainly be seconds, named the same way everywhere, so that conversion and display behave the same across objects.

Right now BacnetObjectParametersProperty builds CovPeriod and CovMinSendTime as unsigned 16-bit ScalarWithUnitsProperty values. Their unit comes from UnitsManager.GetUnit(EngineeringUnits.BACnetTime). That name says nothing about whether the stored number is seconds. The same idea shows up under other names elsewhere: SecondsValue, sec, and a bare BACnetTime on the alarm TimeDelay. One resource already uses EngineeringUnits.Seconds for these fields. The view models bind the COV times as seconds and freeze that unit, so the model side should say Seconds explicitly. If the model's base unit differs from the frozen display unit, conversion could drift.

I want to settle on the single Seconds member instead of keeping aliases around. Aliases would leave ambiguity in new code. The same cleanup touches sibling files: alarm TimeDelay, the view models, DegreesAngular in place of Degrees, and Milliseconds. Any remaining references to BACnetTime, sec or SecondsValue probably still need a look. A test should check that CovPeriod and CovMinSendTime have seconds as their base unit and round-trip unchanged.